The save/load screen no longer compiles against the current shared UI helpers, and it is one of several scripts blocking the whole project from building. It imports namespaces the project probably no longer provides. It passes an early-selection option that the vertical navigation helper does not take. Its two dialog buttons pass their click handlers under a parameter name the dialog call does not accept. The screen should build again and behave as before: slots wrap vertically, and the return and slot buttons run their handlers.

Right now SaveLoadManager wires up its slot buttons in two places, at initial setup and when it leaves delete mode. Both call SelectableUtility.SetVerticalNavigation with SelectionWrapMode.Repeat and earlySelect: true. The helper's signature is only the selectables, a wrap mode that defaults to Repeat, and an offset that defaults to 1. It has no earlySelect parameter, so both calls fail to compile. The fix is to drop that argument. I'm not going to add a parameter back into the helper, because other callers, such as RankBonusManager and BattleManager, are being aligned to the same shared signature. Selection of the first slot is already handled right after the navigation setup, as the comment there about OnSelect says, so probably no behaviour depends on an early select inside the helper. I'll keep Repeat written out explicitly even though it matches the default, so the wrap intent stays visible.

The two dialog calls name their lambda argument callback. The parameter the dialog method takes is named bA, so the named arguments have to change to match. The handlers themselves stay the same: onTouchReturn and onTouchSlot. The using directives for UI and SOUL.Common point at namespaces that probably don't exist any more, so they go. I should check that nothing left in the file resolves through them. The other scripts in this cleanup get the same kind of treatment, with stale imports and renamed enum members, and those need their own look.

The main test is that the project compiles. Beyond that I'd check three things. Moving down from the last save slot should reach the first, both after opening the screen and after leaving delete mode. The first slot should still end up selected with its details shown. The return and slot dialog buttons should still invoke their handlers.